Transaction-type codes are spread across many small, overlapping enums: the TrnType, TransType, DBTrnType and voucher-transaction enums, plus stray members of EnumTransactionType and TransactionType. Each numbers its members from zero. The posting code assigns and compares these against the same transaction-type field, sometimes mixing two enums in one condition. So values from unrelated enums can be equal, and the same meaning has several names. I want every transaction-type code held in one enum, with one distinct value per meaning. All posting and interest-application code should use that single set, so the codes stay unambiguous.

Right now, code that sets a daily transaction's type draws on whichever enum happens to hold the name it wants. In uDailyTransactions, mvarTrnType gets TrnTypeEnum.Sundries, TrnTypeEnum.InterBankCredit or TransactionTypesEnum.InterBranch. One condition even tests pOrgTrnType against TransactionTypeEnum.CASH, TransactionTypeEnum.CLEARING and TrnTypeEnum.CardCTS together. bDailyTransactions uses TransTypeEnum.Transfer, Clearing and CashPmt. bIntApply uses DBTrnTypeEnum members for vnDTTrnType. None of the members in these enums carry explicit values, so each one simply takes its position in its own enum. CardCTS in TrnTypeEnum and some unrelated member of TransactionTypeEnum can therefore be the same number. When both are compared against one field, the test may pass for the wrong reason.

The cause is structural: one column of meaning is split across roughly fifteen enums. My fix is to fold them into TransactionTypeEnum, which callers already treat as the main one. I append the moved members at the end of the TransactionTypesEnum block and then remove that separate declaration, so its members and the ones before it become a single enum. After that I delete the small enums: ClearVoucherTypeEnum, TransactionsTypeEnum, TransTypesEnum, TrnTypeEnum, TrnTypesEnum, TrxType, VoucherTransactionTypeEnum, VoucherTransactionTypesEnum, DBTrnTypeEnum, TrnTypes, TransType and enuTransactionType. I also strip the moved entries out of EnumTransactionType, TransactionType and TransTypeEnum. I could instead give every small enum explicit, non-overlapping values. That would keep the many names for one idea, though, and it would still let code mix enums freely. One enum removes the ambiguity at its source.

Several members are duplicates in spirit rather than new meanings, so I map them instead of moving them. TransTypeEnum.Transfer becomes TransactionTypeEnum.Transfer. Clearing becomes CLEARING, and CashPmt becomes CashPayment. TransTypeEnum.Cash is dropped. VB is case-insensitive, so a Cash member next to CASH would clash inside one enum. I need to confirm that no other name I append collides the same way, and that Transfer and InterBranch really already exist in the merged enum. Some members have no merged counterpart and are simply dropped: TransTypesEnum.Cash_Deposit, VoucherTransactionTypesEnum.Transfer and TransType.Contra. I still have to search the project for any remaining uses of those.

Every caller of a deleted or emptied enum has to move to TransactionTypeEnum. That includes uDailyTransactions, bDailyTransactions and bIntApply, and probably many other files. The compiler will flag leftover references once the old enums are gone, which is the main reason to delete them rather than leave them in place. Code that refers to EnumTransactionType.TransferCr, Withdrawal or LockerTrn, or to TransactionType.OutwardClearing and its neighbours, also has to switch over.

The real risk is persisted data. Moving a member changes its underlying integer. Sundries, CashPayment, Debit_PayableAccount and the rest will no longer be the small numbers they were. If transaction-type values are already stored in tables, old rows will probably read differently after this. I need to check whether those fields are saved and compared numerically in queries. If they are, I need to plan a data mapping, or pin explicit values, before this ships.

Tests should check a few things. First, that the merged enum's members have pairwise distinct values. Second, that the CardCTS, Cash and Clearing condition in uDailyTransactions keeps only those three types, and that for a credit bank with NEFT-file or other-bank vouchers it still turns the type into InterBankCredit. Third, that bDailyTransactions assigns Transfer, CLEARING and CashPayment for the matching TransactionNatureEnum values. Finally, the interest-application vouchers should carry the expected types for each CrDr code.